The comment above the SaveTime load claims Convert.ToDateTime turns a null or DBNull column into DateTime.MinValue instead of throwing. That is wrong. A reader trusting it would expect a null SaveTime to load quietly, not stop the load. The comment should describe the real behaviour.

In FromDataReader, ResultHome and ResultAway check DBNull and fall back to -1. SaveTime goes through Convert.ToDateTime(dr["SaveTime"]). The comment above it says a DBNull value becomes DateTime.MinValue without throwing. That is not how Convert.ToDateTime treats DBNull. A plain null reference does give MinValue, but a DBNull value throws, just like a direct cast would. So a null SaveTime column stops the load, and the comment hides that.

I'm only fixing the comment, not adding a DBNull fallback. Whether a missing save time should become MinValue is a separate decision, and the comment should not invent behaviour. The part about strings being parsed with the current culture is still true, so it stays. The EUOddsModel entity had the same false claim about UpdateTime, and it needs the same correction. A test could load a row with DBNull in SaveTime and check that it throws.